The EwSysObjectRelation subview configuration control still uses the old WelvaVan namespace, even though the client codebase is moving to EasyWeb. It also points at its own per-folder ModuleIndex. Move it onto EasyWeb and the shared client-level ModuleIndex so it compiles alongside the renamed code.

Right now the control sits in the WelvaVan.Client.EwObjects.EwSysObjectRelation namespace and imports WelvaVan.Client.Interfaces.SubViews. In its designer code it creates a WelvaVan.Client.EwObjects.EwSysObjectRelation.ModuleIndex. Sibling files in the same folder are already moving to EasyWeb.Client.EwObjects.EwSysObjectRelation, and other designers are switching from folder-local ModuleIndex classes to EasyWeb.Client.ModuleIndex. If this file stays behind, it ends up in a different namespace from its partner files. Its fully qualified ModuleIndex reference would then point at a type that probably no longer exists.

I'll rename the namespace and the using directive, and change the designer line to EasyWeb.Client.ModuleIndex. I'm not just prefix-swapping to EasyWeb...EwSysObjectRelation.ModuleIndex, because the other designers consolidate on the client-level one. The matching partial class file needs the same namespace or the partial halves won't merge. The .resx and typeof-based resource lookup follow the type's full name, so embedded resource naming should be checked. A build plus opening the control in the designer is the real test.